The coverage archive code in MarketDataCoverage is hard to follow because of naming. The record that pairs an identity and a receipt with the fingerprint of the archive it came from is called CoverageEntry2. That name says nothing and is easy to mix up with CoverageEntry. The private helper that serializes and atomically writes the coverage index is called LoadRecordsAsync, yet it writes rather than loads. Its parameters (scopeRoot, rows, gaps) also don't match what callers pass. I'd like these renamed so each name says what the thing does. Behavior and the on-disk format must not change.

Right now the entry type is the private record CoverageEntry2(Identity, Receipt, Archive). The Archive part is an ArchiveFingerprint, or null for zero-observation receipts other than those from the horizon split. The write path is LoadRecordsAsync(scopeRoot, rows, gaps, token). It serializes a version-1 ArchiveFile with the path, the entries, and the provisional list, writing that list as null when empty. Then it hands the bytes to AmmbAtomicFileWriter at the path plus a suffix from the string table. Every caller passes a coverage path, a list of fingerprinted entries, and provisional records, and the names hide all of that. Readers see "Load" next to ReadArchive and reasonably think it reads. CoverageEntry2 sits right beside the persisted CoverageEntry type used in the migration loop, which invites confusion.

I'll rename the record to FingerprintedCoverageEntry, since the fingerprint is the only thing that sets it apart. I'll rename the helper to WriteArchiveAsync, which pairs with ReadArchive, and its parameters to coveragePath, entries, and provisional. I'll also adjust the comment about empty provisional ranges. I'm keeping this a pure rename instead of merging the type into CoverageEntry. Merging would change how receipts are handled and could change the serialized shape. The JSON property names come from the record's parameter names (Identity, Receipt, Archive), and those stay the same, so existing archive files should read back identically.

The rename has to reach every user: the ArchiveFile and CoverageSnapshot declarations, ReadEntries, the empty snapshot in ReadArchive, and the migration path that builds writable entries. It also covers the pruning and AddProvisionalCoverageAsync methods, the locked update in the loading namespace, and the record-success path with its horizon split. Anything else in the partial class probably needs a search too. A round-trip test should check that an archive written before the rename still reads with the same entries and provisional ranges. It should also check that an empty provisional list is still omitted from the written JSON.